The weapon trajectory classes still read their data from the old battle action shape. They look up the skill via the skill's gid, the target via targetWarrior with admin id and prestige, the end point via endPointX and endPointZ, and progress via passedRatio. The action and warrior models have been reworked, and these members no longer line up with them. This arc-style trajectory needs to read the same information from the reworked action and warrior data. Projectiles must keep starting, aiming and landing exactly as they do now, including how they handle dead targets and pooled, chained arcs.

At the moment, InitiateInternal fetches the PBSkillConf through Action.skill.gid. It then picks the end X and Z from Action.endPointX and endPointZ. When Action.targetWarrior is non-null and dead, it pins endZ to startZ so the arc moves only along X. For the end height, it loads either a hero or a warrior config, keyed on admin.id and, for heroes, admin.prestige. It then asks LogicSceneMgr for the target's LogicObj to read a bone position. UpdatePosition interpolates X, Z and height linearly using Action.passedRatio. When the arc comes from the pool, it first shifts the previous end values into the start values, so chained arcs join up.

The reason for the change is that the action and warrior types have been reworked. The skill id now lives on Action.Config.ID. The main target is exposed as getMainTarget, with IsDead on the warrior and isHero, ID and upgrade on its Config. The target point is TargetWorldX and TargetWorldZ, and progress is rate. A neighbouring logic-object file is moving to the same config-level isHero, ID and upgrade naming, and renames IsFaked to IsGhost. So this is a rename pass across the trajectory family, not a change in behaviour. I keep every branch, null check, ordering and fallback exactly as it is. That includes endY keeping its previous value when the object, effect component or bone is missing. It also includes the difference that this arc does not clamp its ratio while the sibling trajectories do. I am not merging the duplicated dead-target logic in the pooled and non-pooled branches into a helper, even though the siblings have UpdateWeaponEndPos. That would be a restructuring on top of a rename.

Some edge cases need care. A null main target has to keep the end height path skipped. A dead target has to keep collapsing Z onto the start. For heroes, the second argument to GetHeroConf moves from prestige to Config.upgrade. I assume these mean the same level value, but I want to confirm it where the config is defined. GetLogicObjectByWarrior now receives whatever type getMainTarget returns, so its signature probably needs to accept that type. It needs a look.

The other trajectory classes need the same substitutions, and so do all other callers of the old members. A test should set up a pooled and a non-pooled arc against a live target and a dead target. It should assert the start and end X and Z, check that endZ equals startZ for the dead case, and check the end height from a chest or head bone against the old values. It should also check that UpdatePosition at rate 0, 0.5 and 1 gives the expected positions.